The talent screen's layout tabs do not show which layout is active. Every tab under uiTalentCinfigList looks the same, so after opening the screen, after switching layouts, or after signing in again, the player cannot tell which layout is in use. The active layout's tab should draw the tab_layout_down sprite and not respond to clicks. The other tabs should draw tab_layout. This should hold when the screen first opens, right after a successful switch, and after a fresh sign-in that restores the saved layout index. Players need this to know which layout their points and talents belong to.

Today the talent UI builds the four uiTalentCinfigList tabs, and from the test output they all probably carry the plain tab_layout sprite and stay clickable whatever the current layout. The player's current index is already known. It sits in the MD_CURRENT_TANELT_INDEX player MD and survives SignInAgain. CGTalentSwitch already changes the layout server-side and prints "Talent layout switched." So the data exists and only the tab visuals ignore it. I still need to check where the tabs are initialised and where the switch response is handled, because both probably need to refresh the tabs.

I plan to keep one refresh routine that walks the tab list. It sets tab_layout_down and makes the tab non-clickable for the index matching the current layout, and sets tab_layout for all others. I call it when the screen opens and again once the switch succeeds. The other option is to swap sprites in each tab's click handler, but that would mark a tab as chosen even when the switch is refused. Layout 3 is refused with "VIP level 10 unlocks more talent layouts.", and its tab must not change. Reading the index from player state after the response avoids that. Making the chosen tab non-clickable also stops a pointless re-switch to the active layout.

The test should pin three states. On first open, layout 1 is chosen and the other three are plain. After switching to layout 2 and then a refused click on layout 3, only the second tab is down. After signing in again, reopening the screen shows the second tab down, which proves the state is read from the saved index and not left over from the UI. Matching the full four-tab block in the "show TalentUI" dump checks both order and clickability together.